The native-library helper class and the loader-freeing code carry meaningless names: a static class called Module1, a method called ago, and a Dispose parameter called A_0. That makes the cleanup path hard to read and review. They should have descriptive names, with no change in behaviour.

Today the class that owns CallPadApi's loader record frees it in a private method named ago. That method reads the handle from the first int of the nyDllLoader. If the handle is nonzero it passes it to Module1.FreeLibrary. Then it calls Module1.delete and nulls pLoader, so a repeated Dispose does nothing. Dispose(bool A_0) calls ago only when A_0 is true. None of these names say what they do. I am renaming ago to FreeLoader and A_0 to disposing, which is the usual name in the dispose pattern. The static helper becomes LibraryLoader, since it wraps LoadLibrary/GetProcAddress/FreeLibrary and dlopen/dlsym/dlclose.

This is a pure rename. I keep the logic and the null-guard as they are. I also update every caller of Module1: the constructor's @new and LoadLibrary calls, GetProcAddress in Call<T>, and the nyDllLoader doc comment. I still need to search for any other references. A test should check that loading, calling an entry point, and disposing twice all behave exactly as before.